GridPack reports the wrong column count whenever the last row of the grid is only partly filled. With three branches laid out in two columns, it says one column instead of two, because the last item placed sits in the first column. The obtained column and row counts should describe the whole grid that was actually used, not just the final slot, so downstream layouts can rely on them.

Inside the nested loop over rows i and columns j, every slot whose index is below the branch count sets nXobtained to j + 1 and nYobtained to i + 1. The existing comment claims this is fine because slots run in row-major order. That holds for rows, since the last slot is in the last row. It does not hold for columns: when the final row is short, the last slot has a small j, so nXobtained shrinks. The current test hides this by using four branches, which fill a 2×2 grid exactly. The fix is to keep a running maximum of j + 1 and i + 1 with Math.Max and to drop the misleading comment. Computing the counts afterwards from the branch count and nx would also work, but the running maximum stays next to the placement logic and needs no separate arithmetic.

I'll change the test to three branches: 4×2, 2×2 and 1×1. With ratio 1 this still gives 2 columns and 2 rows, with the last row half full. Outputs 3 and 4 must both be 2, and the three minimum corners must be (0,0), (4,0) and (0,2). I'll also run it centred. That checks that the centring offset still puts the 1×1 square in the middle of its 4×2 cell, at (1.5, 2.5).